Invoicing from the facturar window is broken. Pressing OK fails before any report appears: some queries use syntax our database rejects, and one command has no query text at all. When it does get further, the folio never advances, so the next invoice shows the same number. The amount in words also reads oddly ("50 centavos 00/100 M.N."). The invoice should open in the lafactura viewer with the correct total and a normal "pesos NN/100 M.N." line. Each use should consume the shown folio and move the counter on, so invoice numbers are not repeated.

Today ok_Click runs three steps in order. It bumps the counter, reads the client's first sale row from venta as the report's data source, and builds about twenty Crystal parameters before opening FormReporte modally. Two queries use "select top 1", one in ok_Click and one in the load routine that reads contador. Our ODBC backend probably rejects that syntax, since it expects a trailing "limit 1". I'll rewrite both the same way. In ok_Click the query keeps selecting by idcliente from Val(nota.Text), as before.

The folio problem is a mismatch between two columns. The load routine fills folio.Text from contador.numero_facturabox, but the update in ok_Click writes the shown folio plus one into numero_factura. So the value the user sees never moves, and every invoice shows the same number. The fix is to advance numero_facturabox, the same column that is displayed. I'll also rewrite the comment near the load so it no longer calls the two columns out of step. I keep Val(folio.Text) + 1, so a blank folio still reads as 0 and the counter becomes 1.

The worst failure is endu3, an OdbcCommand created with empty text and executed straight away. Its table dt3 feeds importe and several Item("") lookups, which cannot work even if the query ran. I won't invent a query for it. The only real value taken from it is importe, and that is the invoice total, which ok_Click already holds in total and uses for the amount in words. So importe gets total, the parameters that read dt3 or dt26 with an empty column name get empty strings, and endu3 goes away. The parameters that still have empty ParameterFieldName values need a separate look against factura.rpt. I'm not settling what they should carry here.

The amount-in-words string currently ends "pesos " + cents + " centavos 00/100 M.N.", which states the cents twice. The usual form is "pesos 50/100 M.N.". The integer part stays Num2Text(total - cdecimales1), and the cents still come from Mid of the formatted value. Only the suffix changes, and the example in the comment needs to match.

The viewer moves from FormReporte to lafactura in both places: LlenarReporte, and the button flags, ReportSource and ParameterFieldInfo in ok_Click. I assume lafactura exposes a CrystalReportViewer1 the way FormReporte does, and I should confirm that in its designer file. I also want the window to close after the dialog returns. The folio was advanced in the database, but folio.Text still shows the old value. A second OK in the same session would overwrite numero_facturabox with the same number plus one, and print a second invoice under the folio the first one already used. Closing after ShowDialog means one invoice per opening, and the next opening reloads the fresh counter. Re-reading contador after the update would also work, but then the window would need a second refresh path.

A test should run ok_Click against a database whose contador.numero_facturabox is some N. After it runs, that column should hold N+1. The report's importe parameter should equal total, and the words string should end in "/100 M.N." with two-digit cents. A blank folio should leave the counter at 1. The facturar window should be closed once lafactura is dismissed. A case with no venta row for the client would also be worth a check, because dt2 then has no rows for the report.